Right now TecSyntPreview has no class reference, so nothing can create a preview component through one. A designer or streaming code that builds components by class cannot construct it. This sets it apart from the other editor components, which have a class reference. Give TecSyntPreview the same ability.

Today TecSyntPreview has only a constructor that takes an owner Component. Other components in the set each carry a nested factory derived from Borland.Delphi.System.ClassReference, marked ComVisible(false) and CLSCompliant(false). Examples are TSyntEditActions, TUserStylesCombo and TSyntaxTreeView. Each factory passes its typeof to the base and exposes a virtual CreateInstance(Component) that news up the component. I follow that pattern instead of building the preview some other way, so that anything that walks class references treats it like its siblings.

I name it SyntPreviewFactory with a shared static instance. Unlike the siblings, I set the instance in the factory's static constructor. That constructor also calls RuntimeHelpers.RunClassConstructor on TecSyntPreview's type handle, so the component's static setup runs before the first CreateInstance call. This file may also need System.Runtime.CompilerServices and System.Runtime.InteropServices usings, which I still need to check. A test should confirm that the shared instance is not null and that CreateInstance returns a TecSyntPreview.